The parameter binder has two faults. When a datasource parameter is bound by more than one property, or twice by one, GetParameters returns the same name more than once. And updating parameter values before anything has been bound throws, when it should simply do nothing.

At present, binding a parameter always appends it to _managedParameters. If two commands both use "Country", the name appears twice in GetParameters, and callers probably build report parameters from that list. The dependency index, _parameterToDependentProperties, is already keyed by parameter name. I can check it before adding: if the name is already a key, the parameter has been listed and only the binding needs to be recorded. The check has to come before the TryGetValue that creates the index entry, or every parameter would look like it had already been seen. One limit: the first DatasourceParameter object for a name wins, so a later one with a different default is not listed.

The second fault is in the value update. It calls TryGetValue on _parameterToDependentProperties, which is still null until the first binding, so calling UpdateParameterValues early throws. A null guard makes that call a no-op. The test should call UpdateParameterValues first, then add two commands that share a parameter, then assert that GetParameters yields exactly one "Country".